Two problems on the weather screen. The airfield field reacts to Done even when fewer than four letters are typed, so a partial code triggers a "checking nearest airfield data" lookup. The user should be able to press Done on a short entry and simply keep typing. Also, GPS listening starts when the screen opens but never stops. Listening should end when the screen is destroyed, so it does not keep running after the user leaves.

In OnCreate the Geolocator is built as a local variable and started with StartListening(1000,1). Nothing keeps a reference to it, so nothing can ever stop it, and listening outlives the activity. I'll move it to a field, assign it in OnCreate, and override OnDestroy to call StopListening before base.OnDestroy(). I prefer OnDestroy to OnPause/OnResume because OnCreate is where listening starts. The lifecycle pairing stays simple and I don't change how often fixes arrive while the screen is just backgrounded. OnDestroy only runs after OnCreate has assigned the field, so it should not be null there.

The Airfsel EditorAction handler currently acts on ImeAction.Done whatever the text is. It shows the progress dialog and starts the nearest-airfield fetch even for "EG". I'll add a check that Airfsel.Text.Length is at least 4. Shorter text then does nothing and the user keeps typing. I'll leave the rest of the handler as is.

A UI test should type a two-letter code, press Done, and assert that the screen is still the weather activity with no lookup. It should then type a full code such as EGKB, press Done, and assert that the airfield name appears. The existing suggestion-list flow with three letters should still work afterwards.